Two problems in the calculation data service need fixing. First, loading the calculation data crashes when the user has no preference saved, or has a preference with no country set. In that case it should still load, and should return only the rates tagged with the user's language. Second, the three sync calls for calculation fields, formulas and application calculation rates send their last-update timestamp with month names taken from the device's culture. Devices set to non-English locales then send month text the server may not understand. The timestamp format needs to be the same on every device.

In the load path, the service reads every ApplicationCalculationRate and then filters them. If the current country's LanguageId matches currentLanguageId, it keeps rates whose LanguageId is that language or null. Otherwise, going by the comment, it keeps only rates tagged with that exact language. The condition dereferences currentCountryId.Value directly, and the existing comment admits this throws when there is no user preference or the preference has no country. A user who hasn't finished setup, or who has no country on file, therefore can't load calculation data at all.

The smallest fix is to guard the country comparison with currentCountryId.HasValue. When there's no country, the condition is false, so the code falls through to the language-only filter. That's a sensible default: without knowing the country, we can't claim the user's language is the country's own language, so untagged rates shouldn't be included. I'd rather not substitute a default country id or return an empty list. Either would invent data or hide every rate. One thing I still need to check is whether CountryService.Instance.GetById can return null for an id that has a value. If it can, the LanguageId access would still throw. That's a separate case, and I'm not changing it here.

The sync methods each take the max ModifiedOn from their local table, or DateTime.MinValue if the table is empty. They format it with "dd-MMM-yyyy HH:mm:ss" and append it to the query string. With no format provider, ToString uses the current culture, so "MMM" produces localized month abbreviations. On a German or French device the server would receive month text it probably can't parse into the right date. It might then reject the request or pick the wrong cutoff. Passing CultureInfo.InvariantCulture fixes the month names to the English abbreviations the comment's example shows, and it also fixes the calendar and time separator. The same call appears in the CalculationField, CalculationFormula and ApplicationCalculationRate syncs, so all three need the change. I'll add the System.Globalization using and update the comment that currently says month names can differ between devices. I'm keeping the existing text format instead of switching to ISO 8601, because the server endpoints probably expect this exact shape.

For edge cases, DateTime.MinValue formats under the invariant culture as "01-Jan-0001 00:00:00". That should be what the server already receives from English-locale devices. The ModifiedOn values aren't converted between time zones here, and I'm leaving that as it is.

Tests should cover two things. First, loading with a null country id returns only rates whose LanguageId equals the current language, without throwing. Second, the loading behaviour with a country whose language matches is unchanged. For the sync side, a test should set the current culture to something like de-DE and assert that each of the three request URLs contains an English month abbreviation for a known ModifiedOn value.